The breakdown-curve building code is hard to read and risky to maintain because its names say little or mislead. A spectrum is held in a variable called as if it were a peak. The best matched abundance is named like a mass. The m/z weighted-mean accumulator is named like a normalisation. Other locals, parameters and generic type parameters are cryptic, and one private helper's name hides what it builds. Give these private names clear, accurate meanings so the seeding, matching and weighting logic can be followed and reviewed. Curve results must stay exactly the same.

The main routine filters spectra by ion activation and analyzer. For each spectrum it sorts the peaks by m/z, tracks the largest abundance in `maxint`, wraps the spectrum in a `SpectrumData`, collects its stray peaks and sorts them. It then repeatedly asks `GetMaxStrayPeak` for the spectrum whose next peak is most intense, and hands that spectrum to `GetBDCforPeaky` to build one curve. That helper binary-searches each other spectrum near the seed mass, steps back and then forward over candidates, removes the ones that match, and keeps only the most intense match. It feeds that match into a weighted accumulator, and the accumulator's mean becomes the curve's MZ.

The logic is sound, but the names fight it. In the main loop the new `SpectrumData` is copied into a local called `nextPeak`. That name also means a real neighbouring peak in `CollectAllStrayPeaks`, so the alias adds nothing and invites confusion. The seed spectrum is called `maincpd` in one place and `phenom` in another. `dmassProd` holds an abundance, not a mass. `putativeProduct` holds the matched mass. `norm` is the m/z accumulator and has nothing to do with the normalisation option. The backward and forward scans call the same kind of object `precBelowDmassMax` and `front`. The generic parameters `BasicMSPeak` and `NotificationPeakArrayT` read like concrete type names, and `cineSpecRef` is unclear.

My plan is a pure rename. `maxint` becomes `maxIntensity`. The alias is dropped in favour of using `spectrumData` directly. `maincpd` and `phenom` become `seedSpectrum`. `GetBDCforPeaky` becomes `BuildBreakDownCurve`. `norm` becomes `mzAccumulator`. `dmassMax` becomes `seedMass`. `dmassProd` and `putativeProduct` become `bestMatchAbundance` and `bestMatchMass`. The search index becomes `index`, both scan locals become `candidate`, and the generic parameters become `TPeak` and `TPeakList`. I am deliberately not restructuring anything else the code suggests: the repeated `FindMaxAbund()` call, the locks, and the embedded-table reads all stay as they are. Mixing behavioural edits into a rename would make review much harder, and any of those changes deserves its own scrutiny.

The edge cases are all about not changing meaning. Dropping the alias is safe because both names referred to the same object, so `Add`, `CollectAllStrayPeaks` and `SortPeaks` still act on the instance placed in the list. Using `candidate` for both scans is fine because each is declared inside its own loop body. `nextPeak` and `prevPeak` in `CollectAllStrayPeaks` stay, since they really are peaks. `mergePeak` also stays, because it is still the seed's next peak. Another change there is that `num` becomes `peakCount`.

Everything touched is private or local. Beyond the call site in the main loop, I would still search the project for the old helper name, for example in reflection or string references. I expect none. The doc comment on `GetMaxStrayPeak` mentions the out parameter by name, so it needs updating to `seedSpectrum`. The explanatory comments mostly describe behaviour rather than names, so they can stay.

Tests should confirm identical output before and after. Useful checks:
- A seed of mass 100 at intensity 3 plus a match of 102 at intensity 1 yields MZ 100.5.
- A `maxCurves` of zero builds no curves.
- A spectrum with no matching peak still contributes a point at its precursor value.
- Only the most intense of several matches in one spectrum sets the point's value.
- Matched peaks leave both lists and never seed a later curve.